The uninstaller always deletes the JalneTro desktop and Start-menu shortcuts, whatever the user wants. The confirm page should let the user choose whether shortcuts are removed, and the removal step should honour that choice. Tests also need a way to run the uninstall without touching the real user's desktop.

Right now `UninstallOperations.Remove` reports 80% progress and then unconditionally calls `ShortcutHelper.DeleteDesktopShortcut("JalneTro")` and `DeleteStartMenuShortcut("Alvilix", "JalneTro")`. Only after that does it remove the registry entries, last, so an earlier failure leaves the app findable for a retry. There is no way to skip the shortcut step. That is a problem for the confirm page's "Remove shortcuts" choice, and also for tests, which would otherwise delete the developer's real shortcuts.

I will add two trailing boolean parameters, one for the desktop shortcut and one for the Start menu, both defaulting to true. Existing callers then keep today's behaviour. Keeping them separate costs nothing and lets a caller pass the same value to both. The registry step stays last and unconditional. The confirm page still needs a look so that it passes the user's choice through.

A test should check both states of the desktop flag. On Linux it can point `XDG_DESKTOP_DIR` at a temp folder holding a JalneTro.lnk and check that the file remains only when removal was not asked for.